The packet-receive handler in the `connect` class picks its branches with bare numbers. It checks `data[2]` against 20 and 30 and `data[3]` against 1 through 11. The sending code already builds packets with the `byte_main_type` and `byte_type` enum members, so the two sides use different vocabularies for the same protocol. A reader cannot tell which number means which message, and a renumbered enum would silently break receiving. The receive dispatch should read in the same named terms as the send side, and decoding and behaviour should stay exactly as they are.

Right now the receive path branches on `data[2]`. When it is 20 it runs the GAME handling: unit init through `master_server.cmd_gen`, earth move start, attack start, the archer tower attack acknowledgement, and a sync reply through `pk_sync_send`. When it is 30 it runs the SYN handling, a longer switch on `data[3]` with cases 1 to 11. Those cases cover unit generation, move and attack starts that also echo a GAME packet back, death, an empty case 5, sky move, three summon variants, the archer tower target set, and skeleton summoning. Only a few cases carry comments saying what they are. Case 11 has `//SUMMON_SKELETONS` inline, which shows someone already had to annotate numbers by hand.

The cause is that the protocol constants exist as enums, but only the sending side uses them. The SYN handlers call `sub_pk_simple_withuid((byte)byte_main_type.GAME,(byte)byte_type.EATH_MOVE,uid2)`, and a few lines above that the receiver matches a raw `2`. Nothing ties these together. The correct name for each number has to be worked out from what the case body does.

I'll replace each literal in the case labels and the `data[2]` comparisons with the matching `(byte)byte_main_type.X` or `(byte)byte_type.X` cast. The mapping I intend: GAME for 20 and SYN for 30 on the main type. For the sub type: UNIT_GEN for 1, EATH_MOVE for 2, ATTACK_START for 3, DEAD for 4, ATTACK_ARCHERTOWER_STOP for 5, SKY_MOVE for 6, SUMMON_LAVAPUPS, SUMMON_GOLEMITE and SUMMON_WITCH for 7 to 9, ATTACK_ARCHERTOWER_START for 10, SUMMON_SKELETONS for 11, and SYNC2 for 20 in the GAME switch. An enum cast to byte is a constant expression, so C# accepts it as a case label. I could switch directly on `(byte_type)data[3]`, which would be tidier. But that changes the expression type in both switches, and the cast-per-label form matches how the send side already writes it. Keeping the change purely notational is the point. The spelling `EATH_MOVE` stays as it is because that is the member name callers already use.

The main risk is that an enum member's value differs from the literal it replaces. That would silently reroute packets. I still need to open the `byte_main_type` and `byte_type` declarations and confirm each value, especially SYNC2 = 20 and ATTACK_ARCHERTOWER_START = 10. The GAME handler echoes `tower.royal_at_attack_ok()` under that code, so it must agree with whatever the sender emits. If two members I pick share a value inside one switch, the compiler will reject the duplicate labels, and that acts as a useful check. Any branch of `data[2]` outside these two blocks, plus the earlier cases before this region, probably deserves the same treatment later. I'm keeping this change to the GAME and SYN dispatch.

The payload decoding does not change: the `BitConverter` offsets, the node array sized from `data[6]*2`, and the skeleton uid read at offset 100. That last one looks suspicious, but it is outside the scope of renaming labels. No other file needs editing, because the enums already exist and are in use.

A test should confirm that for every message type, a packet produced by the sending helpers is dispatched to the same handler as before. One way is to feed hand-built byte arrays with each main/sub pair into the receive function and assert which action runs: `cmd_gen`, `ChangeMode` with MOVE or ATTACK, `rpc_destroy`, `royal_at_attack_ok`, `pk_sync_send`, and the summon calls. It should also assert each enum value against the old literal, so any future renumbering shows up as a failing test and not as misrouted traffic.